The app's web service addresses are fixed in code. The central URL class repeats the same server prefix in every endpoint, and the class that actually makes the calls ignores it and uses its own inline addresses on a different, plain-http host. Pointing a build at a test or staging server means hunting down and editing many strings in several files, and the two sets can quietly disagree. I want one server base that every endpoint is built from and that can be set from outside the code. It should fall back to today's central address when nothing is set.

Right now URLSERVICES holds every endpoint as a const string with the full address spelled out: the Usuarios group (login, new user, recover, change password, change name), the Maestros group (roles, sectors, entities, centres, categories) and the Sugerencias group. The prefix is identical in all of them. Meanwhile SIS_CALRENO does not use these constants at all. It builds its own URLs inline against a different host over plain http, sometimes appending the session token or path segments. So there are two sources of truth, and they do not even agree on the server.

The fix has two halves. In URLSERVICES I want a single SERVIDOR value, and each endpoint derived from it by appending its unchanged path. SERVIDOR reads an environment variable and, if that returns null, falls back to the current address. I keep every path exactly as it is today, including the odd one for the attachment upload that has no ".svc" segment. It is unclear why that one differs, and this is not the place to change it. In SIS_CALRENO every inline URL becomes a reference to the matching URLSERVICES member, keeping the "/" plus token or "/" plus id suffixes where they were.

That second half changes behaviour. Those calls will now go to the central default rather than the inline http host they used before. I consider that the point, but it needs a check against whichever server is actually live.

Making the base configurable means the members can no longer be const, because a const cannot depend on a runtime value. I turn them into static expression-bodied properties. That also means they are evaluated on every access instead of being baked into callers at compile time. Reading an environment variable per request is cheap, and a changed value takes effect immediately. Any caller that used these constants where a compile-time constant is required, such as an attribute argument or a switch case label, would stop compiling. Callers probably only use them as ordinary strings, but that still needs a look across the project. I considered Android shared preferences instead, but URLSERVICES is a static class with no Context to hand, and dragging one in for a base address is heavier than it is worth. The old preferences import in SIS_CALRENO was unused anyway, so I drop it.

There are edge cases to be aware of. The fallback only triggers on null, so a variable that is set but empty yields bare relative paths. A configured value ending in a slash produces a double slash, because every path starts with one. Both of these deserve a note wherever the variable is documented. I'm also moving SIS_CALRENO into its own CALRENO namespace alongside this work. Files that call it, such as the activities and fragments, will need the matching using directive, and that needs checking in each of them.

A test should pin down three things. First, with the variable unset, every property returns exactly the address the old constant held. Second, with it set, every property starts with that value followed by the same path. Third, the token-bearing calls in SIS_CALRENO produce the base, the path, a slash and the token, with spaces still replaced by plus signs as before.